Task progress and reward parsing quietly accept malformed configuration: odd separators, entries missing a value, requests with no target count, tasks with no requests. This hides data mistakes. The task data uses one format, and bad entries should fail loudly instead of being skipped or guessed at.

Right now the progress calculation treats a request whose Count is zero or less as already complete. It also sets ExecutionRate to 1 when RequestList is empty. The pair parser splits on ';' or '|' and then on ',' or ':', and it silently skips any entry with fewer than two parts or an empty first part. None of this matches how the task assets are written. As far as I know they use ';' between pairs and ',' inside a pair, every request has a positive Count, and every task has at least one request. I should confirm that against the assets. The leniency only lets a typo turn into a task that is quietly done or a reward that is quietly missing. The same push is removing null guards elsewhere, in MarchManager and RewardClaimPopup.

So I'll parse only the one format and let int.Parse, or the parts[1] lookup, throw on a malformed entry. I'll divide by Count and RequestList.Count directly, with no special cases. I'm not keeping a validation pass with warnings, because an exception at load time is the clearer signal. A test should pin down that a well-formed ";"/"," string yields the expected int pairs. It should also check that progress reaches a rate of 1 once the counted data meets the request Count.